When the launcher runs under Mono, its steps grid is broken. Every cell in every row is blank, with no text at all. The action column shows nothing useful either: it either repeats the same blank, or, once it does show text, it shows the raw stored value of the step's action instead of the readable action name. On Windows (.NET) the grid looks right. The grid should show the same readable content on both runtimes: rows of a comfortable height, the text visible in every cell, and each step's action shown by its display name next to the dropdown arrow.

The steps grid sets its row height indirectly. It uses AllCells row auto-sizing and a DefaultCellStyle.Padding of 2 horizontally and 4 vertically, so the vertical padding is what makes the rows taller than the font. Under Mono, a cell with vertical padding draws no text at all. That explains the blank grid. So the height has to come from somewhere other than vertical padding. I'll keep the horizontal padding of 2, set the vertical padding to 0, and give RowTemplate.MinimumHeight a value of Font.Height + 8. Since 4 above and 4 below add up to 8, the rows should come out about the same height as before. AllCells auto-sizing can still make a row taller than that minimum but never shorter, so multi-line content keeps working.

The action column is column 0, a DataGridViewComboBoxColumn, and its data cells are painted by hand in CellPainting. The handler paints the background without the border and content foreground. It then draws e.FormattedValue with TextRenderer into a rectangle narrowed by the cell height, and draws the dropdown arrow in a square at the right. On .NET, FormattedValue for a combo cell is already the display member. Mono hands back the raw value instead, so the painted text is the underlying action value and not its name.

I won't depend on formatting for this. I'll look the name up myself in the column's DataSource, which is an array of StepAction. For each item, I compare action.Value to e.Value with Equals, and when they match I use action.Name. The fallback is still Convert.ToString(e.FormattedValue), so a value with no match, such as a null on a new row, is drawn the way it was before. The comparison has to be Equals and not ==, because e.Value is an object and boxed values would otherwise compare by reference. The cast to StepAction[] assumes the DataSource is assigned as an array. I need to check where the column is built and make sure that holds, because a list there would throw inside the paint handler. Scanning the array on every paint is fine since the action list is short.

I could try to make FormattedValue correct by handling CellFormatting, but that is a second place Mono might behave differently. The paint handler is already drawing this text, so resolving the name right there is the most direct fix. The comments in both spots should explain the Mono reasons, so that nobody puts the vertical padding back or trusts FormattedValue again later.

To test this, under Mono every column should show its text, including the non-action columns that paint normally. Rows should be at least Font.Height + 8 pixels tall, and the action column should show the StepAction.Name that matches each row's value, in both the selected and unselected colours. On .NET, nothing visible should change apart from the row height now coming from the minimum height.